Two bugs in the spoiler screen. First, a car's saved spoiler choice is never loaded if its index is not below the number of spoilers, so with more cars than spoilers the later cars lose their spoiler. Second, buying a spoiler needs more coins than its price, so a player with exactly the price cannot buy it. Every car should get its saved spoiler back, and having exactly the price should be enough, the same as when buying cars.

Right now checkOpen has a single loop over spoilerMeshes.Length. Inside it, it reads the "spoilerOpen" flags and then, only when i < allCars.Length, reads "playerCarSpoilers" + i into playerCarSpoilers. That ties restoring cars to the number of spoilers. If there are more cars than spoilers, the cars with higher indices are never read. I'll split it into two loops: one over spoilerMeshes for the unlock flags, and one over allCars for each car's spoiler. I prefer that to just stretching the loop to the longer of the two lengths, because each array is then indexed only within its own range. It also matches what SelectDisc is getting at the same time. The second loop depends on playerCarSpoilers being at least allCars.Length long, which I still need to check.

UnlockDisc uses coins > spoilerPrices[currentSpoiler]. I'll change that to >=, in line with the rim and map unlocks. A test should cover two cases. With coins equal to the price, the spoiler should unlock. With more cars than spoilers, a car beyond the spoiler count should get its saved spoiler back.